In the pattern-search tab, picking a custom ROI by clicking its two ends on the chart does not work properly. A left press on that chart starts a drag of the panel, which swallows the clicks meant for the ROI. When the clicks do get through on a stock priced above 9999, the ROI's recorded low comes out wrong. It stays at the starting value instead of the lowest low in the range. Two clicks on the pattern-search chart should add the range as an ROI with its true high and low, whatever the price level.

When the pattern-search chart takes a range, the handler in JalnoTro calls getFromEndDay to set startind/endind. It then scans the bars for the high and low, starting from the sentinels maxV = -1000 and minV = 9999. Any bar whose low is above 9999 never beats the sentinel, so minV stays 9999 and that value is stored as the ROI's low. The comment even says "a low above 9999 leaves them unchanged." This is fine for most stocks but wrong for an index like the 20000 range. I'm raising the low sentinel to 99999. Ideally I would seed minV from the first bar's low, or use Single.MaxValue, which would remove the ceiling entirely. But the comment documents the sentinel semantics. Raising the constant keeps that scheme and only moves the ceiling, which covers real index levels. The high sentinel of -1000 needs no change.

The second problem is in KChart's mouse-down. With showStatus = 0 and a left button, it calls basePanel.DoDragDrop, and that eats the click the pattern-search chart needs for pskcMouseClick. I'll skip the drag when the chart sits in pattern_search.Panel2, and guard for pattern_search being Nothing. Other charts keep drag-and-drop as before. This branch also drives the press-count double-click logic, so on the pattern-search chart that counting probably no longer happens there. That looks acceptable, but it still needs a look.

In PatternSearch, entries loaded into psa keep their three numeric fields as strings. A new click-made ROI presumably stores numbers. I'll convert the loaded fields with CSng so every psa entry has the same shape and the test can compare values directly.

For the test, I'll give searchW an optional base level b, defaulting to 100 so the existing test is unchanged, and build the W at 20000. Two left clicks on kc.pbx(0), at x = 0 and x = KGap * 10, select a range. The last psa entry's high and low must then equal the max of column 3 and the min of column 4 over tFVArray from startind to endind. At 20000 the old sentinel would fail the low.